The hero window shows only the six equipment slots and their action panel. Skills are nowhere in it, so a player cannot see which skills they know, at what level, or add points to them from the hero screen. The window should list one row per skill in the skill table, in table order, each showing its level, its effect and its add button. It should also be reachable from the city HUD.

Today the window's init code builds and initialises the six HeroEquipItem slots. Then it either refreshes operate_equip_panel or hides equip_panel, and nothing touches skills. CharSkillItem rows already exist and know how to fill themselves from a SkillDesc. What is missing is a place that creates them for every skill. I'll give the window a skill_grid (UIGrid) and a skill_item prefab reference. On each init I clear the grid's children with U3dCmn.DeleteChildObj, add one child per entry of CommonMB.SkillDesc_List, name them item00, item01 and so on, call InitialData on each, and then Reposition. Rebuilding on every init, rather than keeping rows around, means a reopen or refresh picks up new levels, items and player level. It also means rows never pile up. The zero-padded names give stable paths for lookups. I'm also adding a small ResetTech handler that forwards to SkillManager.instance.ResetTech for a reset button.

Other pieces change alongside. CommonMB needs a lazily loaded, ordered SkillDesc_List. BuildingManager needs an OpenCharInfoWin handler for the HUD. Tests should open the window from the HUD and check each row's name, icon, level and effect text. They should check a Lv.0 skill, that the grid has exactly one child per skill after a refresh, and that a row opens its info window.